Add test coverage for the mobile SDK init gate. When a caller cancels an initialization request, the cancellation should not count as a failed attempt. The gate should also not give up. Otherwise a single cancellation with a small attempt budget could lock the SDK out for good.

MobileSdkInitGate wraps an SDK initializer delegate that takes a cancellation token. It tracks Attempts against a maxAttempts budget and exposes HasGivenUp. The existing tests cover the happy path and permanent failures that give up without retrying. Nothing pins down what happens when the caller's own token is cancelled mid-initialization. With maxAttempts set to 1, counting that cancellation as an attempt would make the gate give up and refuse every later call, even though the SDK never actually failed. That is the regression I want to guard against. I am not changing the gate itself here, and whether it already handles this correctly still needs checking.

The test uses an initializer that waits forever on the token, so the only way it finishes is through cancellation. It starts EnsureInitializedAsync, cancels the source, and asserts that the pending task throws some OperationCanceledException. I use ThrowsAnyAsync so a TaskCanceledException is accepted too. It then asserts that Attempts is 0 and HasGivenUp is false. A budget of one is the tightest case, so any miscount shows up immediately.